When one event in a batch read from a channel produces a message that cannot be saved, such as one with no author, the other events in that batch should still have their notifications written. Today's tests only send one event at a time, so they never check this. The tasks test should send a batch that starts with such an event.

The tasks test currently calls TestEvents.Process with a single LifecycleRequestCreate request. Then it asserts that exactly one NTF_MESSAGE row exists for the revision. One event per call never puts several events into one batch, so a failed save partway through a batch is never tested. I can use TestEvents.ProcessTogether. It posts drafts sent a second apart so the plugin reads them in order in one batch, and it waits until every one is acknowledged. The projects and vault tests are being changed the same way.

To make the first request unsaveable, I turn it into a JObject and set CreatedByGuid to JValue.CreateNull(). Then I pass it ahead of a normal request. That needs Newtonsoft.Json.Linq. The existing Assert.Single then pins down two things. The failed message leaves no row behind, and the next event's message is still written with the right event source and text. The plugin probably already continues past a failed save. If the test fails, that handling needs a look.